When a kernel download breaks partway and is started again, the start screen's progress counts only the newly received bytes. It never reaches the whole, so the update looks stuck short of done. Progress should include the bytes already on disk and end at the full size.

In UpdateManager, both download paths start their running count `done` at 0 and report `done / length` as each chunk arrives from DownloadRemoteFile. When a broken download has left part of the kernel file at Util.GetKernelFilePath(), the server probably sends only the remainder. The count then stops at that remainder's share of `length` instead of 1. I plan to seed `done` with the existing file's length in both places, falling back to 0 when the file is absent. That fixes the count at its source. Other options would be to change DownloadRemoteFile's callback contract or to rescale in the UI, and both touch more code than needed.

The test in UpdateTests should pin this down. It creates the kernel file's directory and writes 1000 bytes there before starting. The local server then answers with 2000 bytes instead of 3000, and the test still expects the last reported progress to be the whole. I also want to confirm that the no-file case still starts from zero.